The fight UI code is full of bare numbers that carry meaning. Many window-close handlers return the game to normal play by calling `SetGameState(3)`. Prompt messages pick their colour with literals: `2` for warnings and `1` as the default. A reader has to know by heart what each number means, and a mistyped value compiles without complaint.

I want these call sites to say what they mean, here and in the other scripts that show prompts. Behaviour must stay exactly the same: same state after closing a window, same prompt colours. There are also leftover unused locals in the neigong loop that should go.

Today, almost every Close handler in `FightUIInterface` calls `SetGameState(3)` to resume play. That includes the bag, task, save, read, world map, wugong, shop, attribute, system, neigong and system-title handlers, plus the static paths that call `uiInterface.SetGameState(3)`. Warning prompts call `ShowPromptText(..., 2)`, and the method's default colour parameter is the literal `1`. The magic numbers are consistent but opaque. Nothing in the file says that 3 means running, or that 2 means red.

I plan to use named values. Resume calls become `SetGameState(GameState.RUNNING)`. Warning colours become `(int)ColorStyle.Red`, and the default parameter becomes `(int)ColorStyle.White`. I keep `ShowPromptText`'s parameter as an `int` and cast at the call site. A signature change to an enum type would be cleaner, but it would force every caller in the project to change at once, and `timeText.ShowText` takes the colour as an int anyway. With the cast, any call site I miss still compiles with its old literal.

For the game state, I still need to check how `SetGameState` is declared. It must accept `GameState.RUNNING` directly: either `GameState` holds int constants, or there is an overload or a parameter type that takes the enum. If it is an enum passed to an int parameter, a cast would be needed. I should settle this before touching the call sites.

The key risk is value drift. `GameState.RUNNING` must equal 3, `ColorStyle.Red` must equal 2, and `ColorStyle.White` must equal 1. Otherwise windows will close into the wrong state, or prompts will change colour silently. The default parameter matters most, because callers that omit the colour never see the change.

I am deliberately leaving `SetGameState(0)` and `GetGameState(0)` as they are for now, in the map-open path and the save-window check. I can't yet tell what name they deserve, and widening the scope raises the chance of a wrong mapping. A follow-up can handle them.

Beyond this file, the other prompt callers need the same treatment. `DiaoYuUIControl` shows the fish-escape message in two places, and `WuGongManage` shows the no-lingwu-item and lingwu-fail messages. Both pass `2` today, and switching them to `(int)ColorStyle.Red` keeps the codebase consistent. Probably other scripts pass literals too; a search for `ShowPromptText(` and `SetGameState(3)` will find them.

While in the neigong loop, I'll drop the locals `id` and `na`. They are assigned from `uiInterface.neigongIDs[i]` and `ngData.neiGongInfo.nID` but never read, because the `if` compares those expressions directly. Removing them changes nothing.

A test should pin down that each Close handler still leaves the game state at the same numeric value as before. It should also check that a warning prompt still reaches `timeText.ShowText` with the same colour integer, and that a call with no colour argument passes the same value as the old default of 1.